Printing the RAM Viewer from the File menu does not work properly when the application runs on Mono. The printed grid comes out wrongly sized: header and cell text is misplaced or cut off inside its boxes. After a print preview, the next print or preview does not behave normally. A RAM Viewer print made with no editor document open also fails when the job ends. The RAM Viewer grid should print and preview correctly on Mono as it does on .NET, and print jobs should not depend on an editor being open.

The RAM Viewer print path in frmDalleTix sizes the printed grid from PrintDocument1.DefaultPageSettings.PrintableArea, minus 40 for the left and 100 for the top. On Mono, PrintableArea is empty, so formWidth and formHeight come out negative and the page layout falls apart. Bounds is filled on both runtimes, so I will take the page size from Bounds instead. The existing margin subtractions already cover what PrintableArea used to trim.

The cell text has two problems. Each header and data cell is drawn with DrawString into the same Rectangle as its border. On Mono's printer graphics, text lands in points (1/72 inch) while lines follow the hundredths-of-an-inch page unit. The text is therefore misplaced and clipped against a rectangle in the wrong units. The editor's FormatRange already handled this with a local fUnit, so I am moving that factor into a shared fTextUnit and adding RichTextBoxEx.TextRect(rect, doc). It scales the rectangle only when the document's controller is not a preview, because previews keep the page unit. I use it for the text only. The DrawRectangle borders stay on the original rect because lines are drawn correctly. I also set NoClip on the StringFormat, since Mono clips text drawn into a rectangle wrongly even after scaling.

TextRect asks PrintDocument1.PrintController.IsPreview. Mono's PrintPreviewDialog leaves its preview controller on the document after ShowDialog returns. Without a reset, the next real print would be treated as a preview, and its text would get the wrong scale or not print at all. So after printpreview.ShowDialog I set PrintController back to a new StandardPrintController. That also stops the next preview from reusing stale state.

EndPrint runs for every job, including RAM Viewer prints, and it calls CTLe(iActiveDoc).rtbEditor.FormatRangeDone() unconditionally. With no editor open, CTLe(iActiveDoc) is Nothing and that call throws, so I will guard it with a Nothing check. The flag clearing after it stays as it is.

For testing on Mono, a RAM Viewer print should keep each hex value centred inside its box. A preview followed by a print should give the same layout as a print alone. Printing with no document open should finish cleanly. On .NET, fTextUnit is 1, so the output should be unchanged apart from Bounds replacing PrintableArea, which is worth checking against a printer with hard margins.